Saving settings can lose them completely. The old settings rows are deleted and saved before the new row is written, so if the later save fails, no settings row remains. The old settings should survive a failed save, so replacing settings is all-or-nothing.

Right now the save routine on ctxCfg loads every row of SettingsSet. If any exist, it removes them and saves that deletion on its own. Only after that does it add the new settings and, in one later SaveChangesAsync, write the settings, images and template together. The comment there already admits it: if that later save throws, the deletion is already stored and the table is left empty. The cause is two separate saves with no shared unit of work. I open a transaction with ctxCfg.Database.BeginTransactionAsync before the existing rows are read, and I commit it right after the final SaveChangesAsync succeeds. When that save throws, the commit is skipped. The using declaration disposes the transaction without a commit, and that should roll it back.

I could merge the two saves into one instead, but the deletion is probably saved first on purpose, perhaps to avoid key conflicts. A transaction keeps that order and still makes the pair atomic. The comment has to change to say that a failure now rolls back. The catch block should still be checked so it does not assume the deletion stuck. A test should force the final save to fail and then assert that the original settings rows are still present.